When the DIWA5 reporter pages fail while writing an HTML report file, the exception is silently swallowed. The caller then treats a partial or empty report as a success. Write failures should reach the caller so they can be noticed and handled, and the file handle should still be released.

Three write routines in this reporter class share one shape. A try block writes HTML through objStreamWriter and flushes it. Then comes a catch (Exception) with an empty body, and a finally that closes the stream when aStream is not null. Because the catch block is empty, any IO or formatting error vanishes. The method returns normally and leaves a truncated file behind, with nothing to show that anything went wrong.

I want to keep the finally blocks exactly as they are, because the comment there already states the intent: closing the stream releases the handle even when writing fails. So I put a bare throw in each catch. That rethrows with the original stack trace, and it is better than dropping the catch entirely only in that the shape stays familiar. Logging and continuing would still hide the failure from callers.

Callers of these three methods probably need a look, since they now have to cope with the exception. A test should force a write failure, for example a stream that throws. It should assert that the exception propagates and that the file handle is released afterward.